The WPF.MDI code carries several casts that do nothing. The code that looks up the resize thumbs casts `this` to `MdiChild` on every `Template.FindName` call, even though the method runs on the child itself. Elsewhere in the library there are `(double)` casts on `ActualHeight`/`ActualWidth` and `(int)0` literals in the same style. I want this noise gone so the code reads plainly and the real conversions stand out, with no change in behaviour.

When the drag and resize state is restored, this method looks up eight template parts, `ResizeLeft` through `ResizeBottomLeft`, with `Template.FindName(name, (MdiChild)this)`. Each result is then null-checked and set back to the saved `ori_drag_enable` state. `FindName` wants a `FrameworkElement` as its templated parent. The code sits inside the child control itself, so `this` already converts implicitly. The `(MdiChild)` cast never changes overload resolution or the object that is passed, so dropping it leaves every lookup identical.

I am not restructuring anything here. The eight named lookups could be folded into a loop over the part names. That would touch the null-check blocks and the per-thumb handling that follows, though, and the goal is purely to remove noise. So I keep the lines as they are and change only the argument expression. The `(Thumb)` casts on the results have to stay, because `FindName` returns `object`.

The same cleanup goes into the other files. `Container.ActualHeight` and `ActualWidth` are already `double`, so the `(double)` wrappers in the snapping math add nothing. The surrounding try/catch and the logging fallback stay untouched. `new Tuple<int, int>((int)0, ...)` becomes plain `0`, which is already an `int` literal. None of this should change behaviour, so no new test is really needed. Any check would only confirm that the resize thumbs are still found and re-enabled with a custom template that omits some of them. It would also confirm that snapping still gets the container height minus `MenuBarHeight`.